On a machine with no printer installed, this report test hangs. The print preview cannot lay out its pages, so it shows a message that nobody dismisses. The test should get past that message the way a user would, then capture the document and close the preview, so it can run on printerless build machines.

Today the timer's Tick handler looks in Application.OpenForms for a PrintPreviewDialog. Once it finds one, it stops the timer, takes preview.Document as a ReportDocument and closes the preview. When no printer is available, the preview raises a message form that blocks, and the handler does nothing about it. The message may also come up after the preview has been found. By then the timer is already stopped, so nothing is left to close it.

My fix is to have each tick first close every visible open form that is not the PrintPreviewDialog, as a user clicking it away would. I will also stop calling timer.Stop, so the timer keeps clearing late messages until the test ends. This is simpler than hunting for one specific message type. The risk is that it closes any other visible form, including possibly the dialog the reports are added to. I still need to check whether that dialog is visible when the timer fires. I also need to check where the timer is now stopped or disposed, since the handler no longer stops it. A test should show that the document is captured when no printer exists.